The picture import dialog mishandles several cases. Dropping a file that is not a picture gets through the read step and only fails later, instead of showing the normal read-error message and importing nothing. Choosing an unreadable file through the file picker is not caught, so the dialog fails instead of showing that message. Animated GIFs or multi-page TIFFs may fail when their tiles paint. Tile images and some controls are never released when the dialog closes or is cancelled. Each bad case should show the existing error message and import nothing, and the dialog should clean up after itself.

The drop path reads the file with File.ReadAllBytes inside a try/catch that shows DropFig_Error_1 and returns. That only catches I/O failures. Any file whose bytes read fine passes, even a text file or a zip, and probably blows up later when the tile is built through Image.FromStream. The file-picker path is worse: its File.ReadAllBytes call, used to build the base64 for the duplicate check, sits in no try at all, so a locked or missing file fails there. I want both entry points to reject bad input with the same message before anything reaches tempPictures.

For the drop path, the simplest check is to decode the bytes once inside the existing try, using Image.FromStream on a MemoryStream and disposing the result right away. A failed decode then lands in the same catch, and the comment there should say that non-picture bytes count too. For the picker, I wrap just the read in its own try/catch showing DropFig_Error_1 and returning. Whether the picker also needs a decode check still needs a look, since I am only guarding the read there.

The tile builder disposes its MemoryStream right after Image.FromStream. GDI+ requires the stream to stay alive for the image's lifetime, and formats like GIF and TIFF read from it again when frames paint. So I keep the stream open and leave a comment saying why. In exchange, the images must be released. In Dispose(disposing), when disposing is true, I loop over flowLayoutPanel_DisplayPic.Controls and dispose each tile's image. This relies on each tile holding its PictureBox as Controls[0], which matches how the tile is assembled, but it is worth confirming. Separately, b_Cancel_Click clears panel_DropPic, which detaches l_DropPic and b_SelectFiles without disposing them, so I dispose both explicitly.

The position clamp assigns Left = minX and then, if the dialog is wider than the owner, immediately reassigns it. Using Math.Min(minX, maxX - Width) makes the first assignment final, so the form moves once. The same applies to Top. Tests should cover dropping a non-image file, picking a locked file, an animated GIF tile that repaints without error, and a dialog that is wider than its owner.